The docking part's observable child list sometimes tells listeners more than once that its first control changed. This happens when several controls are added at once, when a control is removed by key, or when the list is cleared. Listeners should hear about each real change of the first control exactly once. Duplicate notices cause redundant layout work and make the count of events unreliable.

Today the `AddRange`, `Clear` and `RemoveByKey` overrides each record `FirstControl`, call the base method, and then raise `RaiseFirstControlChanged` if the first control differs. The base implementations go through `Add` and `Remove`, and those overridden single-item paths already raise the change. So a bulk operation probably reports the same transition twice: once from inside the base call and once from the wrapper's own comparison afterwards. One option is to suppress notifications during the base call and raise a single summarizing event. That needs a reentrancy flag, and the per-item path already reports each real transition correctly. I would rather make the three overrides plain pass-throughs to the base, with a comment saying that the per-item methods raise the change.

Because the type lives inside the assembly, the test reaches it by reflection. It builds the collection over an owner, hooks a counter through `AddChangedHandler`, and pins the counts. Adding two controls to an empty list changes the first control only once, since the second add leaves "a" first. Removing "a" by key makes "b" first, which is one more notice. Clearing leaves no first control, which is one more.